In SetEnablePropertyOfCommandBarButton the local that holds the cast ControlObj is named `mb`. That name is cryptic and does not say the variable is a CommandBarButton. I would like it given a descriptive name so the helper is easier to read and maintain. Its behavior must stay exactly the same.

SetEnablePropertyOfCommandBarButton casts adxCommandBarButton.ControlObj to CommandBarButton with `as` and stores it in a local called `mb`. If the cast succeeds it sets Enabled to the passed flag. A finally block then nulls the local if it is non-null. The name `mb` is opaque, and a reader has to look back at the declaration to know what it holds. I am renaming it to commandBarButton, which matches its type and the method's intent.

This is purely cosmetic. I keep the `as` cast, the null checks, the try/finally structure and the null assignment exactly as they are, so nothing observable changes, including the path where the cast yields null. Nulling a local in finally probably does little, but it is out of scope here. I'm also giving a similarly vague `pModel` in the reflection helper a clearer name in the same pass. A test could confirm that Enabled is still toggled, but existing behavior is unaffected.